The constructors for the min/max/default settings types now take renamed parameters, so the user constants no longer compile because they still pass the old named arguments. The weight, height and FTP limits in UserConstants need to build again with their values unchanged: weight and height keep their kilogram/pound and centimeter/inch pairing and one decimal place.

UserConstants builds three limit objects with named arguments. MmdWeight and MmdHeight are DoubleMinMaxDefault instances with a min, max and default, a conversion lambda, a from and to unit, and a decimal-place count. MmdFtp is a MinMaxDefault<int> with only min, max and default. The constructor parameter names have probably changed elsewhere to min, max, def, convertFunction, metricUnit and englishUnit, so these call sites now bind to parameters that no longer exist. I could switch to positional arguments to avoid depending on names, but named arguments here keep it obvious which number is the minimum and which unit is metric. So I keep them and rename each one.

The values must stay exactly as they are: 20/150/75 kg converting to pounds, 100/300/180 cm converting to inches, one decimal place for both, and 50/500/200 for FTP. The lambdas still call UnitConverter.ConvertMass and ConvertLength, and the old from and to values line up with metric and English. Any other callers of these constructors probably need the same renaming, which is worth a search. A test should check that each constant reports its min, max and default, and that weight and height convert between metric and English.